The meeting code has throwaway local variables named `temp` that hold a value and are never used afterwards. Two deletion paths keep the result of an existence check they don't need. Some formatting code builds a string only to return it or add it to a list right away. One line also ends with a stray double semicolon. This clutter should go so the code reads clearly and stops triggering unused-variable warnings. Behaviour must not change.

In both delete paths, the one that takes `_Value` and the one that takes `_IDMeeting`, I assign the result of `Managers.MeetingManager.Create` to a local `temp` that is never read. The call matters only for its side effect. As the comment says, it throws when no row exists for the identifier, so an unknown meeting stops before `DELETE_RendezVous` is prepared. I keep the call and drop only the assignment, so the guard and the order of operations stay exactly as they are. Removing the call itself would be wrong, because then deleting a missing ID would silently send a DELETE.

In the date-formatting loop, `temp` only carries the formatted string into `Result.Add`. In the manager's formatting method, it only carries the string into `return`, and that line also ends in `; ;`. I inline both expressions and leave the text unchanged: the same " de " and " à " separators and the same culture-dependent long, short and time formats. A test should check that deleting a nonexistent meeting still throws before any delete runs. It should also check that the formatted strings for a sample start and end date match what they are now.